The guild member list gets its page count wrong. The leader has his own fixed row above the pages, yet the total still counts him. A guild of 11 members, the leader plus ten others, reports two pages. It shows a next button that leads to an empty page, and the label reads "1/2" when everything fits on one page.

The page count should cover only the members listed under the leader's row. A guild with just its leader should still show one page, and an empty list should show none. The page label and the next button should reflect this.

UIGuildMain.GetTotalPage divides the full count of serverGuildData.playerDataList by GameDefineGuild.GUILD_MEMBER_PER_PAGE and rounds up. That list includes the leader, but the pages never show him; he gets the fixed row held in leaderItem. So whenever the other members exactly fill their pages, the total comes out one too high. With 11 members, the ten non-leaders fill page 1, yet the total says 2. The next button stays active and leads to an empty page, and the page label shows the wrong total. The comment's own example, 21 members at 10 per page giving 3 pages, is off in the same way.

The fix belongs in GetTotalPage, not in the paging or button logic, because everything else probably reads the total from there. I will round up count − 1 over the page size. That alone would give zero pages for a guild that holds only its leader, and I want one page there, so I take the maximum with min(count, 1). An empty list still gives zero. I also have to correct the comment's example to 2 pages. This relies on the leader always being in playerDataList, which seems to be how the tab treats it. Whether anything else depends on the old total still needs a look.

In the tests, the existing member-pages fact covers only a guild of 12, where both formulas agree on two pages. I will turn it into a theory over 11 and 12. For each case it checks the same leader row (u4) and the same first page of ten. It also captures the page label and whether changeNextPage is active before clicking next. A guild of 12 should read "1/2", show the button, and have u11 alone on page 2. A guild of 11 should read "1/1", hide the button, and stay on page 1 after the click, so the rows after the click equal page 1. That last check pins down that next cannot move past the last page.

For the label check to mean anything, BuildMainTab has to give tab.page a format string, "{0}/{1}". The tab probably formats the label from the text it already holds, and a blank label would hide the total. I will update BuildMainTab's summary to say the page label holds its format. The leader-only and empty cases are simple enough in the formula that these two sizes cover the boundary that actually broke.